Two bugs show up when moving between chapters. Tapping the moment gameplay appears, while the background is still fading in after "Next chapter", sends an extra answer request for the chapter that just ended. Leaving a rainy chapter 3 with Escape and starting chapter 1 keeps the rain running, though chapter 1 has no weather. Both leak state from one chapter into the next, and both should stop.

The end-of-chapter test now clicks EndOfChapter.BtnNextChapterClicked and then waits 8 seconds before checking the PUT chapters/2/start request and the SMS bubbles. That long wait lets every fade finish, so it never catches a player who taps early. The answer request probably comes from the tap reaching the old chapter's answer handling before the new scene takes over. The weather problem looks similar: rain that chapter 3 starts is probably never torn down when the player leaves for the chapter screen and starts another chapter. Both fixes belong in the gameplay code, and I still need to look at where input is gated during the fade and where weather is reset on chapter start. Fixing them one at a time, with a guard for each symptom, seems more fragile than making chapter entry clear what the last chapter left behind.

For the test, I'll add a helper, TapAsGameplayEnters. It steps until ChapterTitleScreen appears, steps until it goes away, then taps at once. I'll record the count of "chapters/current/answer/" requests before the click and assert it hasn't changed after the tap. The restart flow reaches gameplay through PopupScreen.OkayClickEvent, so it should get the same check. Then I'll play chapter 2 to its end, go on to chapter 3, and wait a few advances for "rain0: particles". After Escape and DisplayChapter#1, I'll assert that GamePlayScreen is active and that the rain is gone.